When the procedure wizard's manager reads the platform from an Informix (IDS) connection, it takes it as DB2 for Linux, Unix and Windows. An Informix connection should be recognised as IDS so the wizard behaves for the right database, not for LUW.

In BravoZa's IBMSPMetaDataParser, GetThePlatformDBInfo sets four out flags: os390, as400, luw and ids. Its final else branch currently checks whether the connection's platform name equals DbPlatformName.LUW or DbPlatformName.IDS, and in either case sets luw to true. So an Informix connection reports luw. Whether ids is ever set for it depends on code around that branch, which I still need to read. The fix is to drop IDS from that condition so only LUW sets luw. I prefer this to special-casing IDS at each caller, since the error sits in one place.

The risk is that the IDS case must still end up with ids true. Dropping IDS from the condition only stops luw from being set. I'll confirm that the rest of the function flags ids for this platform name. I should also check callers that relied on IDS falling into the LUW path. The test builds a db2vcxml.ModelConn with PlatformName IDS. It asserts that ids is true and luw is false, which pins down both halves of the fix.